The local storage manager in the BLL layer keeps its data-access service in a field named `rss`, which says nothing about its role. Other managers in the layer use `dal` for this. The field should follow that convention so the classes read consistently, with no change in behaviour.

LocalStorageManmager holds a readonly ILocalStorageService that it creates through FactoryClass.CreateDataAccess("LocalStorageService"). ADD, Select and Update each pass straight through to it. The field is called `rss`, and the name carries no meaning. The sibling manager for operator call records already uses a `dal` field for its data-access object. So the only problem is naming and consistency. In the same cleanup pass I'm also renaming that manager's `OCR` list to `records` and removing a stray double semicolon there.

I'm keeping the rename narrow. I'm not touching the class name's spelling, the out-parameter pre-assignment in ADD, or how the factory is called, because renaming the class would reach every caller. The field is private, so renaming it affects nothing outside the class. The only other things that must change are the three call sites inside it. It should still compile, and a test only needs to confirm that ADD, Select and Update still forward to the service unchanged.